The rule for which transform a renderer's bounds are expressed in is written out twice: once in the prop hunt contact code and once in CostumeModel's bounds calculation. Each copy could be changed without the other. The two must always agree, so that contact boxes and costume bounds are measured in the same space. Keep that rule in one shared place.

Right now PropHuntContact picks a space for each renderer inline. For a SkinnedMeshRenderer that has a rootBone, it uses the root bone. Otherwise it uses the renderer's own transform. It then multiplies normalize by that space's localToWorldMatrix. CostumeModel's corner loop repeats the same ternary. The logic is identical today, but nothing ties the two together. A fix to one place, such as a skinned renderer with no root bone, or a different fallback, would quietly leave the contact boxes out of step with the costume bounds.

So I am adding a small internal static helper on CostumeModel, BoundsSpace(Renderer), documented next to MeshOf. Both sites will call it. PropHuntContact already reaches CostumeModel, which probably makes that class the natural owner, and it avoids a new utility class. The behaviour has to stay exactly the same, including the fallback when rootBone is null. A test should check that a skinned renderer with a root bone, one without, and a plain MeshRenderer each produce the same bounds as before.